On an ES200 panel whose stored secondary (SIA) event code for one row is empty, the Central Station page's secondary event-code grid misbehaves. Rows after the empty one show the empty row's event with no codes. Saving quietly stops at the empty row, so any later secondary code the user changes, for example one disabled to "00" by double-click, is lost. An empty stored code should be tolerated: later rows should display and save correctly, and the empty code should stay empty.

When the grid is saved, the loop over gridSecondaryEventCodes.Rows copies each row's ActiveSec and RestoralSec cells into the secondary station's eventCodes. For indexes 146 through 151 the two are swapped. The copy uses Value.ToString(), so a code cell left empty (null Value) throws. The save probably ends at that row without telling the user, and every later row keeps its old stored value. The fill side in the control has the same fault in its read-only colouring check: ToString() on a null cell throws, the catch skips count++, and later rows shift. That gets the same treatment there, so an empty cell is simply not "00" and is shown White.

For the save, I switch those reads to Convert.ToString. A null cell becomes an empty string, which keeps the empty code empty rather than inventing "00" or skipping the row. The 146–151 swap stays as it is. Only this two-character path gets the change. The padded and one-character branches also read with ToString() and would still throw on a null cell, so I'm updating the loop's comment to say exactly that rather than claim more.

Tests should blank row 5's secondary codes on an ES200. One checks that row 6 shows its own description and uppercased Active code. The other double-clicks row 6's code, checks the cell reads "00", then saves and reloads, expecting "00" for both Active and Restoral of row 6.